When a referee order push arrives without channel information, the client fails instead of switching the TV. The player's TV URL is set, but reading the channel id from the missing ChannelInfo throws, so the TV never moves to the new address. Such a push should still move the TV to its URL, with the channel id set to -1 to mean "no channel", as in the other TV address flow.

In MainWindowViewModel's NotifyRefereeOrderAction, the handler sends IsOrderManageMessage and copies response.Body.Url into Player.TvInfo.CommonTvUrl. It then runs Convert.ToInt32 on response.Body.ChannelInfo.ChannelId and only after that sends the SetTvStationMsg with IsChangeTvUrl = true on the "TvSetStatusMsg" token. If the push has no ChannelInfo, that member access throws a NullReferenceException before the message goes out. The URL is stored, but the TV never hears about it. I'll guard the read so a null ChannelInfo gives -1, the value ChangeTvAddressAction uses for the same case, and leave the existing Convert.ToInt32 path as it is, extending its comment about OverflowException and FormatException to note the -1 case. I could skip the TV update entirely when channel info is missing, but the URL alone is enough to move the TV, and -1 keeps both paths consistent.

For the test, a theory covers two cases: channel 7 and no channel info. Each case pushes a NotifyRefereeOrderEntity through TestServer, invokes NotifyRefereeOrderAction, and checks three things: CommonTvUrl equals the pushed URL, ChannelId equals 7 or -1, and the captured SetTvStationMsg has IsChangeTvUrl set. The messenger recipient is unregistered and the view model disposed in a finally block so other tests aren't affected.